Choosing "all fiscal years" in the bookkeeping plugin does nothing when the fiscal-year lookup is already empty. The list stays as it was and no unfiltered data appears. Selecting "all" should always reload the data without a fiscal-year filter, whatever the lookup currently shows.

Right now boekjaarAllBarButtonItem_ItemClick sets Boekjaar to null, sets noFilterOnBoekjaar to true, and then sets boekjaarBarEditItem.EditValue to null. It counts on the EditValueChanged handler to do the reload. When EditValue is already null, the assignment does not change anything, so no change event fires and nothing reloads. The flag is set, but the displayed data stays stale.

I will note whether EditValue was null before the assignment. If it was, I call InitializeData directly, and the handler becomes async void so it can await that call, like the other handlers here. I don't want to always reload in the click handler, because in the normal case the change event already reloads and the data would load twice. A test should cover both cases. Clicking "all" with an empty lookup reloads exactly once with no fiscal-year filter. Clicking it with a year selected still reloads through the event alone.